The camera-mode controller's doc comments and inline comments still carry work-tracking slice tags such as "Slice 194", "Slice 197" and "Slice 248". Other Player scripts carry the same kind of tags. A reader gains nothing from those numbers, and they age badly. The comments should only describe what the code does and why. The wording and the behaviour should otherwise stay as they are.

Several comments in this camera script open with a slice tag before saying anything useful. The class summary starts with "Slice 194 —" ahead of the two camera modes swapped with Tab. The `_followTarget` field comment opens with "Slice 197:". The doc comment on the preset-honoring flyover method opens with "Slice 248:". The doc comment on the follow-cam method opens with "Slice 197:". Those labels point at planning history, not at the code. Once that history is gone, the numbers only make a reader wonder what they mean.

I'm keeping the edit small. I drop each tag, and any dash or colon that separated it, and capitalise the word that now starts the sentence. I'm not rewording or trimming anything else, because the explanations after the tags are still accurate. Examples are flyover reading as ground-level and clicking a player meaning "go watch them". No code changes, so there is nothing for a test to pin down beyond the project still compiling.

The same cleanup is going into the other Player scripts: `ChiefController`, the bootstrap, the body script and the club script. It also covers a telemetry constant comment and the voice command comments that cite ADR numbers. The sweep stays consistent that way. I should grep for any remaining "Slice" references in this file after editing.